The chat service and its storage layer are hard to read because many names say something other than what the code does. One storage method name reads as "get messages" but returns conversations, and it shares that name with the real message query. The method that marks a message as read is named as if it sets a message. A timezone helper returns an hour offset, not timezone info. A variable called local time holds UTC, and several locals are misspelled or never used. I want names that match behaviour, with no change in what the app does, so the chat code can be maintained safely.

In the chat service today, the startup history check calls `mStorage.Chat_Msg_GetAsync(ChatInboxIdentifier)`. That call returns a list of `ChatConversationEntity`, while the two-argument `Chat_Msg_GetAsync(ChatInboxIdentifier, conversationId)` returns messages. The two are overloads with one name and different meanings, which is the most misleading thing here. When messages are marked as read, the code calls `Chat_Msg_SetMsgAsync(item.Id)`, and the storage side forwards that to `dbContext.SetMsgRead`. I'll rename the storage methods to `Chat_Conversation_GetAsync` and `Chat_Msg_SetReadAsync` so the names state what they do. The chat test that checks stored conversations after reconnecting calls the old conversation overload, so it must move to the new name too. I probably also need to search the project for any other caller of these storage methods.

The working-hours path has the same kind of problem. `GetTimezoneInfo` returns a `float`. That float is the hour offset looked up in the timezone table, and it is 0 when the name is unknown. I'll call the method `GetTimezoneOffset` and rename its locals, `Timezone` to `timezone` and `TimezoneInfo` to `offset`, so they read as ordinary local variables. Inside `IsInWorkingHours`, the variable `localTime` holds `DateTime.Now.ToUniversalTime()`, which is UTC, so `utcNow` is the honest name. The misspelled `tiemMap` is really the index into `hourlist`, so it becomes `dayIndex`. In `ConvertTimestampToDateString` it is the other way round: `utcDateTime` is set after `ToLocalTime()`, so it is not UTC. A neutral `dateTime` fits better than a name that claims the wrong kind of time.

Then there are leftovers that add noise. In the connect flow, `isworking` is assigned from `InBusinessHours()` and then never read. I'll keep the await, so the call and its timing stay the same, and just drop the variable. The result of `UpdateContactAsync` in `SendUserInfo` is also never read. `GetUserCustomAttribute` builds an anonymous object into a local only to return it. I'll rename `openreslut` and `reslut` to `opened` and `isNew`, which says what `AddMessage` reports.

I also considered `return await` directly against keeping the temporaries in the send methods and the message query. Because the call is still awaited inside the same async method, exceptions and return values behave exactly as before. So collapsing `res`/`msgs` into a single return is purely cosmetic and safe to do. I'm deliberately not touching the logic: the day indexing, the last-row conversation comparison and the fire-and-forget `SendUserInfo` all stay as they are, because this pass is meant to change names only.

Edge cases are mostly about not changing behaviour by accident. The unknown-timezone fallback must still return 0. The `EnsureConversationAsync` guard must still return null before sending. The read-marking loop must still clear `isNew` before it persists.

For tests, the existing reconnect test is the anchor. After the storage rename it should still find the opened conversation with the right contact identifier through the conversation query. It would be worth pinning that marking messages read persists through the renamed storage call. It would also help to pin that the message query for a conversation id still returns messages, not conversations. That way the two formerly overloaded names cannot get mixed up again.